Several bench tests end a test run the same way. Each sends "FIM" to the simulated bench, waits for the start/stop button to read "Iniciar" again, and collects any dialogs shown along the way. This block is copied into many tests and has drifted slightly between them. I want the finish step in one shared place so every test ends a run identically and stays easier to maintain.

Right now this test wraps the finish in Formularios.ResponderDialogos. Inside it, the test sends "FIM" and polls with Bancada.Esperar until T(form, "BTN_TesteStartStop") equals Termos.Iniciar(). It then checks the returned dialogs for APROVADO or REPROVADO. Other tests repeat the same block with small variations. One reads the button through C(...).Text, another through Texto(...) with Traducao.Termos. One sends FIM and waits without capturing dialogs at all. That drift is the reason to consolidate.

I'm adding a Terminar(form) method on the bench helper that does the send, the wait and the dialog capture, and returns the dialog texts. Putting it on Bancada rather than on each test's local helpers, such as T or Texto, means every test can share it. The test that ignores dialogs can just discard the return value. It still needs a check that capturing dialogs there doesn't change its behaviour.

The assertions stay as they are: the verdict text in a dialog and the last byte received being 'y'. They should keep passing, which confirms the helper still returns the dialog texts.